The key-grab handler for state changes still switches on the old status names INITIALIZING and CHANGED, while the state machine now raises PreCondition, Ready, Done and PostCondition. The TOP_EXCLUSIVE keys need grabbing when a change starts, and the main window's EXCLUSIVE keys need releasing or regrabbing on control-mode changes.

OnChangeStatus here logs the status and switches on it. It grabs the TOP_EXCLUSIVE resource keys under INITIALIZING and handles entering and leaving control mode under CHANGED. The state machine's Status values now include Init, PreCondition, Ready, Done and PostCondition, plus Fail and the presentation phases between Ready and Done. Those old names probably no longer exist or never arrive, so the key work either does not build or never runs. The other controllers (layout, effector, sound) are being moved to the same names, so I am aligning this one with them rather than keeping aliases in the enum.

PreCondition is the first phase a change raises after Init, so it matches "grab when the state machine starts". Ready is the point where the change between modes is decided. It comes once per transition whether or not there is animation, so the release and regrab of EXCLUSIVE keys belongs there. The new intermediate phases, and Done and PostCondition, should leave keys alone; I still need to check how this switch handles statuses it does not list. A test should drive one transition into control mode and one back out. It should check that TOP_EXCLUSIVE keys are grabbed at PreCondition and that EXCLUSIVE keys are released, then regrabbed, exactly once, at Ready.